The progress bar dialog cannot run on the desktop. When it loads or gets focus, it recentres itself through calls into the Windows CE system library, and it gets its native window handle by briefly capturing the mouse. Under Mono, and on ordinary Windows, that library does not exist, so the dialog fails as soon as it is shown. The dialog should run on the desktop too. It should open centred in the screen's working area at its intended size, keep a normal title bar, show the message and the bouncing bar, and close once the worker sets AsyncClosed.

Today OnLoad and OnGotFocus compute x and y to centre realSize in Screen.PrimaryScreen.WorkingArea, then do three things. They set Capture true, read GetCapture to get the form's native handle, and set Capture false. They OR WS_CAPTION into the GWL_STYLE bits with GetWindowLong and SetWindowLong. They call MoveWindow. All four functions come from coredll through DllImport. That library exists only on the device, so on a desktop runtime the first call throws and the form never gets placed. The capture trick only exists because the native handle was hard to obtain that way. A desktop Form already has a usable handle, and it gets a caption by default.

I could route this through the Win32Window helper that SplashScreen now uses. But its SetWindowLong does nothing, and its MoveWindow just assigns Bounds, so going through it would add indirection without changing the result. Setting Bounds to a rectangle at x, y with realSize is the whole job. The caption step can go away because the form keeps the desktop's caption. The mouse capture goes away too, which also stops the dialog from grabbing the mouse for a moment on every focus change. With no native calls left, the System.Runtime.InteropServices using and the four DllImport declarations are no longer needed. I update the header comment to say the form keeps the desktop's caption.

I also give the class a constructor taking title and message. It sets Text and turns off MaximizeBox and MinimizeBox. It creates asyncClosedLock and sets progressBarDelta to 1. It sizes realSize through GuiBuilder.FitSize from 200 by 90. It places a label and a ProgressBarEx with Maximum 20 using FitPoint and FitSize, and it wires a Timer at a 100 ms interval to ProgressBarStep. On the desktop, Bounds is the outer size, so the title bar takes space from the client area. The bar ends at 48 units down in a 90-unit window, which should still leave it visible, but that deserves a look with real DPI scaling. If the working area is smaller than realSize, x or y goes negative. That is the same arithmetic as before, so I leave it as is. Recentring on every OnGotFocus stays as it is.

A test should run the form on an STA thread, since the other tests do the same. It should start Run, set AsyncClosed from another thread, and assert that Run returns within a timeout. It should also check, while the form is shown, that Bounds equals the centred rectangle of realSize in the primary working area and that the title and message text appear.